Execute's return value is misleading today. Almost every known command returns false, just like an unknown one, and only a refused special move returns true. Callers need to tell recognised commands from unrecognised ones, so recognised commands should report true and unknown ones false.

Right now Execute starts with result set to false and leaves it there for nearly every case. The only path I know yields true is inside the "</color>" / "revising_archival_films" case, when Skidbladnir.instance.TrySpecialMove() refuses the move. A successful move just breaks and returns false. The default branch also sets false. So the value carries almost no meaning: a displayed reply and a typo look identical. The simplest fix is to flip the starting value to true so every listed case counts as recognised, while default keeps setting false. That is better than adding result = true to each of the many cases by hand. The refused-move path then becomes redundant but harmless, and both special-move outcomes return true.

One group must stay false: the no-mode commands typed while in a game mode. I need to confirm that branch assigns result = false explicitly. Until now it may have relied on the old default and would silently start returning true. The comments at the top, at the special move and at default need rewording to match. Callers that branch on the result still need a look, since the meaning is effectively inverted for most commands. Tests should pin down three things: a plain known command returns true, an unknown string returns false, and both special-move outcomes return true. They should also cover the no-mode command issued in a game mode.